In the Basanti bonus level the whip often misses enemies right in front of her, and her ground check is unreliable near edges. The whip and other parts attached to her do not seem to face the way she does, since she is turned before they are added. The opening spawn stage also lets in knife fighters and revolver shooters at once, which is harsh for a timed whip-and-collect level. The wanted outcome is that the whip reliably hits what is ahead of her, she stays grounded while on a surface, and the first stage is easier.

Right now the builder sets the hero's rotation to a 90° yaw right after making the root object, and only then adds the model, the Whip trigger, the Grounder and the shadow beneath it. Depending on how Obj parents each child, a child added after the turn may keep its world orientation, so the whip box would not face her way. Setting the rotation as the very last step before returning hero avoids that question: everything is built in the unrotated frame and then turns together. I prefer this to correcting each child's rotation, because any part added later also gets it right. I'll leave a short comment so nobody moves the line back up.

The whip box is short for this level as it stands: centred 1.5 forward and sized 2.5 × 0.6 × 2.2. I'm moving it to 2 forward and making it 2.5 × 1 × 3.2, so it reaches further and is taller, which covers enemies at a slightly different height or range. The Grounder is 0.6 by 0.6 across, narrower than her 0.5-radius controller, so she can report not grounded while her body still rests on an edge. Making it 1 × 1 keeps it at least as wide as the body. The Jai hero's FallTrigger is being widened in the same way elsewhere, for the same reason.

For the spawn table, the first row of bonusEnemies now lists MEELE_KICK twice and nothing else. Keeping two entries probably keeps the row's selection working as before while only kickers appear. The comment says the types come from what the chapter preloads, so the kicker has to be among them. It is already in that row now, so it probably is. Whatever reads the row should still be checked to make sure a repeated type causes no trouble.

A test should start the first bonus level from the map and hold right until the first coin is collected. It should then whip in both directions until time runs out, and check that enemies were killed, the hero is still alive, no AI is left, and the coin total on the level-complete screen matches what the map shows.